The backend loaders for Web templates and Web library items disagree on order. Some lock the object on the server before checking that it exists, so asking for a missing name can leave a lock behind. The 3.5 template loader does it in the right order, but it builds its own "does not exist" and "is currently locked by user" messages. Every loader should first confirm the object exists, then lock it, and report both failures with the same messages.

LoadTemplate35BW already reads the object with RSWAD.ObjectRead before it tries RSWAD.Enqueue, so its order is right. It collects either the B10 "does not exist" text or the 666 "locked by user" text into lText, shows it as a Critical message box when iShowMessages is set, and returns Nothing. WADBackendTemplateServices already has Refuse, LockedText and MissingText that build exactly these texts, but they are Private. I am moving LoadTemplateBW and LoadWebLibItem to read first and lock second. Rather than keep a second copy of the wording here, I'll make those helpers Friend and call them. Each failure gets its own early return, so the lText variable goes away.

The outward behaviour of LoadTemplate35BW should not change. A missing template never triggers an enqueue. The lock attempt is still skipped when iEnqueueMode is blank. Messages appear only when iShowMessages is true, and the function still returns Nothing in both cases. Refuse returns False, and the return value can be ignored. I'm also dropping the wadconst import. I still need to confirm the file builds without it, especially that cTemplate35 still resolves.

Tests should check three things. Loading a missing name returns Nothing with the B10 text and leaves no server lock, for the 3.5 template, the 2.x template and a library item. An object held by another user produces the lock-owner message. With iShowMessages false, no dialog appears.